The scripted game runner can't reproduce races or show the parts of the game that newer tests need to check. The game's start seeds Random from the clock, so the road differs on every run. Scripted clicks on the car and skin buy buttons no longer reach the carousel's centred element. Labels from nested sub-panels can show up under more than one panel. The state dump also leaves out the sky (brightness, skybox blend, active rain, snow or lightning) and the saved car and skin. I want runs to be repeatable and all of this to be visible, so carousel wrap-round and day/night weather can be tested.

Today `Run` understands frames, key, swipe, tap, click, focus and show, and nothing in it touches Random. The test comment says the game's start, through SettingMaterial.InitCurve, seeds Random from the clock. A race built twice therefore lays a different road each time, and a test that wants the car to drive untouched for a stretch can't rely on it. I'll add a command that sets `UnityEngine.Random.seed` from its argument. A test has to issue it after the first frame, when the game's own seeding has already run. Setting it any earlier would just be overwritten. The shared `Build` helper can run one frame and then the seed command, with 19 as the value the test comment gives for a clean road.

`Click` maps a handler name to a `GUIController` field and takes that field's object as `UIButton.current`. For `OnClickMMBuyCar` and `OnClickMMBuySkin` it currently uses `buyCarBtt` and `buySkinBtt`. The GUI builder is changing so that `Grid` no longer receives a buy button, and the carousel now holds only its elements. The handler probably reads the current button to decide which car or skin is meant, so the click should come from the element the carousel has centred. I'll map those two handlers to `gridCar` and `gridSkin` instead. When the field holds a `GUIGrid`, I'll resolve it to `elements[focusedIndex]` before taking its `UIButton`. I could have kept the buy-button fields and moved them around, but the centred element is what a player actually presses. The existing array-index path still runs first, so mission and pack buttons behave as before.

The GUI builder now puts sub-panels such as Skin, Car and Upgrades under panelPlayer, and does the same for the mission and shop groups. `Show` collects labels with `GetComponentsInChildren<UILabel>()` on each active panel. After the reparenting, a parent panel would also list every label of its active sub-panels, so each label would appear twice. I'll keep only labels whose nearest `UIPanel` ancestor is the panel being listed. That assumes every panel object carries a `UIPanel` and every label sits under one, which probably holds for the built GUI. If some label has none, `GetComponentInParent` returns null and the filter will throw, so that needs checking.

For the sky I'll print `SettingMaterial.instance.brightness`, the skybox's `_Blend` float, and which of the rain, snow and lightning particle objects are `activeSelf`. That depends on `RenderSettings.skybox` being set to a material that has `_Blend`, which still needs a look in the scene setup. I'll read `activeSelf` rather than `activeInHierarchy` because the weather objects live under the game controller, and the question is whether the game turned them on. The scene builder also stops forcing `curveShader` off, so the sky's curve logic is probably meant to run now.

I'll add the selected car and skin from `GameData.LoadSelectPlayer()` and `LoadSelectSkin()` to the saved line. That lets a test confirm that a choice on the carousel persists after a restart.

The tests should pin down several behaviours. Swiping right from the first car wraps to the last car, and swiping left returns to the first. The same holds for skins. Play then starts with the chosen car, and a restart lands on the start panel. For the sky, a race under the fixed seed turns to night with exactly one of rain or snow plus lightning. It returns to roughly the starting brightness with all weather off, within the frame budgets the tests give.